The brickedup-house book inspect graph in episode 5 asks the paper UI for a "Default" page sound. That value no longer appears to match what the paper UI offers, so the graph likely won't build. The book page should open, still hiding on skip, with a sound setting the paper UI actually supports.

Right now `ep5_brickeduphouse_book_inspect` sets `logic_uScriptAct_ShowPaperUI_sound_7` to `uScriptAct_ShowPaperUI.PaperSound.Default`. Related graphs are being moved onto other members. In the bird book graph, `SmallScroll` becomes `Passing`. The new letter graph uses `PaperSound.None`. So the `PaperSound` set has probably changed, and `Default` may no longer be a member. I still need to confirm the current enum members.

`InputManager.CursorModes` gets alias members so old names keep compiling. I could do the same for `PaperSound`, but I'd rather point this graph at a real member. I'm choosing `None` because the letter graph already uses it for a plain page. Nothing here suggests this book should play the scroll or passing cue. The text and `HideOnSkip` (true) stay as they are.

A check should pin down three things. The graph compiles. Inspecting the book still opens the paper page and hides it on skip. The page opens with no paper sound. I should also search the other graphs for leftover `PaperSound.Default` uses.